The cleaner's accessors carry vague or misleading names. GetAge, for example, really returns a vertex's topological distance from the mesh boundary. Callers in the loop-node code should use names that say what each value means, so that defect and age checks read correctly and stay maintainable.

In the loop-node class, the defect test asks Loop.Cleaner.GetAge(PolyVertex). A result of 0 means the vertex touches the boundary, so it counts as a defect only above valence 3. Otherwise it needs valence exactly 4. The age getter does the same for PolyEdge.StartVertex when not reading the result mesh. The comment already says "age 0 touch the boundary", so "age" is really a distance from the boundary. The cleaner's accessor is being renamed to GetDistanceFromBoundary, alongside other renames such as IsIrregular and CurveQueryForRadiusOdd4Node. This file has to follow the rename or it won't compile.

It is a pure rename, so every comparison stays as it is: == 0, > 3, != 4. The inResultMesh branch still calls Loop.ResultMesh.GetAge, which is a different object, and I leave it untouched. Any other callers of the old name, including the BoundaryLoop uses, need the same rename. Existing tests for defect detection and node age should pass unchanged. The point they must pin down is that a boundary vertex of valence 3 is not a defect, while an interior vertex of valence 3 is.